Global value and global reference components can't be handed straight to the ProtoFlux runtime wherever it expects a global value. Only their proxy role is recognised. Nodes that read globals should be able to bind directly to these components and see their current value or target.

Right now GlobalValue<T> and GlobalReference<T> implement only IGlobalValueProxy<T>. So anything in the ProtoFlux runtime that asks for an IGlobalValue<T> cannot take them as they are. The data already lives on the components: Value is a Sync<T> and Reference is a SyncRef<T>. A separate adapter object per binding would only copy or forward that data and add lifetime bookkeeping. I'd rather have both components declare IGlobalValue<T> themselves, so the component the user edits is the thing the runtime reads.

I still need to check which members IGlobalValue<T> requires and whether the existing proxy members already satisfy them, or whether explicit implementations are needed. In GlobalReference<T>, the T : class, IWorldElement constraint has to stay compatible with the interface. This ties into the wider proxy-node work, where nodes find their proxy component through ProtoFluxEngineProxyHelper.GetProxy, so the binding code there probably needs to hand these components over as globals. Tests should pin down three things: a bound node reads the live Value after it changes, a GlobalReference yields its current target, and a cleared reference yields null.